Offline purchase records for resurrections and skill purchases store their UTC timestamps on a 12-hour clock with no AM/PM marker. A purchase at 02:00 and one at 14:00 get the same time text, so records are ambiguous and cannot be ordered reliably. The timestamps should unambiguously reflect the 24-hour time of the purchase.

Right now AddOfflinePurchaseRecord_Resurrect and AddOfflinePurchaseRecord_BuySkill fill purchaseInfo.localTime from DateTime.UtcNow formatted as "yyyy/MM/dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and nothing in the format says whether it is morning or evening. Every afternoon or evening record is therefore indistinguishable from the matching morning time. The fix is to use "HH" so the hour is written as 00–23. I could add a "tt" marker instead, but that keeps a locale-dependent AM/PM string in data that is probably parsed or compared elsewhere. The 24-hour form keeps the same fixed-width layout, so nothing reading it positionally should break.

The same pattern appears in the pickup-item request in Network and in both ShopClient requests that set localDateTime, so I'm fixing all of them together to keep the format consistent. Any server-side parsing of these strings probably expects "hh" today and still needs a look. A test should format a fixed 14:05:09 UTC time and expect "14:05:09", and check that midnight comes out as "00" rather than "12".